Several methods in the player controller use placeholder local names such as `num`, `result`, `@object` and `gameObject`. This makes them hard to read and review. One local even shares its name with the component's own `gameObject` property. The affected methods are the air-jump strength helper, the movement-input check, the step-sound player and the two speech-bubble spawners. Please give these locals names that say what they hold, so the logic reads clearly. Gameplay must not change at all: jump strength, which input map each hero reads, step-sound chance, and bubble naming and lifetime must all stay exactly as they are.

The code works today, but its locals are hard to read. The air-jump helper stores its result in `num` before applying the floor of 6. The movement check keeps a bool called `result`, built as `(!(transform.name == "ONION")) ? true : false`. It then sums four absolute axis values into another `num` and returns true if that sum is above zero. The step-sound method picks an entry from `audioPasos` into `@object`. Both bubble spawners put the instantiated dialogue prefab into a local named `gameObject`, and the split-screen path adds a `gameObject2`.

The names themselves are the problem. The worst one is `result` in the movement check. It is true when the transform is not ONION, and that is the case that reads `Mapper.InputArray2p`. So the name says nothing about which map is chosen, and the `? true : false` wrapper adds noise. I will call it `usesSecondMap` and write it as a plain `transform.name != "ONION"`, which gives the same value. The running sum becomes `axisTotal`, the jump value becomes `strength`, the chosen clip becomes `stepSound`, and the spawned prefabs become `bubbleObject` and `bubbleObject2`.

Renaming the `gameObject` locals matters more than the rest. While that local is in scope, it hides the component's own `gameObject` property. In the split-screen bubble path, the code has to write `base.gameObject` to compare against `playerOne.gameObject`. With the local renamed, a later edit in that block can no longer pick up the bubble by accident when it meant the player. I will leave the `base.gameObject` comparison as it is, so the value assigned to `bubble2.player` does not change. I thought about also turning the ternary inside each `GetAxis` call the right way round, or pulling the four calls into a loop over direction keys. I decided against both: that restructures the method, and this change should stay a rename that is easy to check line by line.

Everything else stays as it is. The `Resources.Load` path stays, and so do the `Destroy` delays (`dyingTime` and 3 seconds). The "BUBBLE" and "CAGONDIOS" name prefixes stay too, since other code may look bubbles up by those names; that needs a look before anyone touches them. The `Random.Range(0, 100) <= porcentajePasos` comparison, the `audioPasos` indexing and the `> 6f` floor also stay. Each new name must be replaced at every place it is used inside its own method, so no old name is left behind. In particular, `Destroy(gameObject, ...)` must not quietly fall back to the component's own object. That would destroy the player instead of the bubble and still compile.

This rename does not touch other files, because every name involved is local to its method. The comments already explain the behaviour, and they still match after the rename.

Tests should confirm that behaviour is identical. For the jump helper, an input of -4.9 should return 6 and -9.8 should return 10. For the movement check, a transform named ONION should react only to the first input map, and any other name only to the second. The die bubble should be destroyed after `dyingTime`, the refusal bubble after 3 seconds, and in split screen the player itself must survive both.